When I open the info popup of a map I own, the "level completed" percentage does not reflect the stars I have actually earned on that map. It should be worked out from my saved stars out of three per level, count up over about two seconds, and stop exactly on the right value. Today a fully completed map can end at 99 % instead of 100 %.

When the popup is enabled, MapInfoSetter's OnEnable only writes the customers-served text and redraws the four star bars from collectedStarCountForLevels. The completion animation in SetCollectedStarData is not started from there, so opening the popup does not fill the completion bar. Even when that coroutine does run, its loop lerps by (Time.time - startTime) / overTime and exits before the fraction reaches 1. The last value it writes is therefore a little short, which is how a full map shows 99 %. My plan is to start the coroutine from OnEnable over 2 seconds, matching the loading bar. Its total is 3 times the map's level count, and the level count is the sum of the four entries, because entry i holds the number of levels with i stars. After the loop I will write the exact fill amount and text. A map with no levels would give a total of 0, and that case probably needs a look.

The map test currently builds the menu through the StartMenu helper and checks a star-bar count of "40". I would rather feed it data in the same shape the end of a level saves. So it marks Map02 as purchased and saves a MapInfo for four levels with entries {1, 0, 1, 2}, which is 8 of 12 stars. It then checks that StarBar3 reads "2". Finally it advances 2.1 seconds, just past the animation, and expects "67 %" rather than a value caught mid-lerp. The ad text and the start-button flow stay as they are.